Tapping a todo in the list does not open its details in a usable way. The detail page builds with a parameterless constructor that has no link to the list's view model, so it cannot show or edit the tapped todo or its steps. I want tapping a todo to open its details, with steps and edits staying in sync with the list.

Today this partial of TodosDetailPage has an [Obsolete] parameterless constructor that only calls InitializeComponent, plus a [QueryProperty] for TodosDto that nothing here backs. Another partial is getting a constructor that takes a TodosViewModel and sets ViewModel and BindingContext. The list's OpenTodo command now sets EditTodo and pushes new TodosDetailPage(this). So the old constructor has to go, otherwise there are two ways to build the page and one leaves ViewModel null. I still keep the QueryProperty working for Shell routes. TodosId reads EditTodo.TodoId. Its setter looks the id up in ViewModel.Todos and keeps the current EditTodo when nothing matches. TodosDto maps to and from EditTodo via ToDTO and Id. This is probably also why the CommunityToolkit platform using is no longer needed here.

The step rows are bound to Step models, not StepDto, because EditTodo.Steps is an ObservableCollection<Step>. So the Title binding path becomes nameof(Step.Title) and the comment follows. A test should check that opening a todo shows its step titles, that an unknown id leaves EditTodo as it was, and that toggling a step redraws its row.